When a date or time is typed into a cell, it is shown in a date or time format only if it was entered through the cell editor. Setting the cell's typed formula from anywhere else does not do this. A typed percentage like "5%" also does not get a percent format. Anything that enters typed text into a cell should show a date, time or percentage as one, in a single undo step.

Today the editor's commit path wraps `Cell.LocalizedFormula = text` in a "Typing" undo scope. When the value comes out as a DateTime, it then sets `Cell.Format` to Time or ShortDate: Time when the date is serial 0, and only if the current format is not already in that category. So the behaviour lives in the UI. Other callers of `LocalizedFormula` get the raw value with no format. Percentages were never handled at all, even though the value reader turns a trailing % into a double divided by 100.

I'm moving the logic into the `LocalizedFormula` setter on the cell, under the same undo scope. I'm adding the Percent case, which applies when the value is a double and the text ends in "%". Text that is null or starts with "=" is a formula, so it must be left alone. The editor then shrinks to a plain assignment, and its validation check after the assignment stays as it is. Because Mono lacks these formats, tests that only check how text is read switch to `Formula`. What the new formatting rules need pinned down are the DateTime-versus-time and percent choices, and that the format is left alone when the category already matches.